When the IAP shop menu opens, the casino drone does not sit at the origin of the animated top panel. It is displaced whenever that panel is not at the origin. It should appear at the panel's origin and move with the panel's animation, wherever the panel is placed.

In WillEnterMenu, the first time through (when Drone1 and Drone2 are both null), Drone2 is fetched from DroneMenuHandler and activated. Its localPosition is zeroed, and then it is reparented by assigning transform.parent. That assignment keeps the world position, so the zero only applies relative to the old parent. Under AnimateFromTop, the drone ends up with a local offset equal to the difference between the two parents. The existing comment even says the world position is kept, which is exactly the wrong outcome.

I could move the localPosition assignment after the reparent, but SetParent with worldPositionStays set to false does it in one step. It keeps the zero local position and probably also keeps the local rotation and scale instead of recomputing them. That likely matters for RectTransform-based UI. I'll rewrite the comment to say the drone sits at the new parent's origin. The test should move AnimateFromTop off the origin, for example to (0, 400, 0), and assert that the drone's localPosition is Vector3.zero after the menu is entered.